Every stage test ends with the same three steps: run the clear fade for a while, check that the clear button is showing, and check that no script logged an error. This ending is repeated inline in the 5–8 and 13–16 tests and kept as separate private copies in the 1–4 and 9–12 tests. I want one shared ending that all stage tests use, so the meaning of "the stage cleared" stays the same everywhere.

Right now the 5–8 test class repeats the ending inline in four tests: `Kit.Run(1.2f)`, then `Assert.True(Kit.Cleared)`, then `Assert.Empty(Engine.Errors)`. The 13–16 class repeats the same lines with 1.1 seconds. The 1–4 and 9–12 classes each keep a private static helper, `Clears()` in one and `Cleared()` in the other, that runs for 1.1 seconds and makes the same two checks. That gives four places that define "the stage is cleared". If we later tighten the check, say by looking at more state after the fade, some copies could easily be missed.

I'll put one `Clears` helper on `Kit`, next to the `Cleared` property it depends on. It takes the seconds to run and defaults to 1.1, because most callers use that. The 5–8 tests pass 1.2 explicitly so their timing stays exactly as it is. A simple "assert cleared" helper with no run would not be enough, because every caller runs the fade first. I'll delete both private helpers and point all their callers at `Kit.Clears`. The assertions stay the same, so the existing stage tests themselves show the refactor changed nothing: they should pass exactly as they did before.